The town find code no longer builds against the reworked category model: a find's category now needs to be compared against the shared town-find category set instead of a per-material enum. Experience-point finds must still be recognised so their ID and related data are saved.

Right now this file imports the whole Network.HomeTakeFindListener namespace just to implement its IEventListener. Inside the promise it looks up the master row whose Id matches findData.TownFindMaterialId. If that row's Category equals ParsedTownFindMaterial.FindCategory.EXP, it stores townFindId and the rest. Sibling code now treats Category as a numeric value and compares it with PlacementPointData.TownFindCategory members, casting in one direction or the other. So the EXP check here probably no longer compiles, or compares against the wrong set of values. I'll compare against (long)PlacementPointData.TownFindCategory.Exp, which matches how the animal check elsewhere is written.

Replacing the namespace import with a single alias for IEventListener keeps the listener name and probably stops the other types in that namespace from clashing with names in Network. The other places that read categories change alongside this. A test should check that a find whose master category is Exp sets townFindId, and that other categories leave it unset.